The internal hooks that every IFC entity class overrides from its shared internal base have one-letter names (a, b, c, d), told apart only by their parameters. Code that links inverse relations or fills entities from a parsed file reads as a chain of a(...) and b(...) calls, and the doc comments have to explain which overload they mean. I want each hook to have a name that says what it does, used the same way everywhere it is declared, overridden or called. Behaviour must not change. The aim is code that can be read and maintained safely.

Today each entity's Instance overrides a group of sealed hooks. a(ArrayList) casts list entries by position into the attribute fields. a() nulls the listeners, the stored list and the attributes, but keeps the step line number. a(string, object) and a(string) write and read inverse sets; the Ifc2x3 T-shape profile throws "Unknown inverse attribute: " for any name. b(string) tells whether a name is an inverse attribute. b() returns the type-name array and c() the matching Class array. a(int) stores the line number. d() and b(ArrayList) get and set the referencedObjects list.

The trouble is that nothing in these names says what they do. a appears with five signatures and b with three. A caller such as linkPropertySet reads as b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()), which only makes sense with the base class open beside it. The comments already work around this by saying "must match b(), c() and getStepLine()". a(ArrayList) and b(ArrayList) take the same argument type, so mixing up attribute filling and referenced-object storage is one wrong letter away.

I'll give each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These are sealed overrides, so the abstract declarations on InternalAccessClass have to be renamed at the same time as every override in every entity class and every caller, such as the property-set linking code. A partial rename won't compile. I considered adding descriptive wrappers that call the old letters, or just improving the comments. Wrappers leave two names for one operation and keep the confusing ones in place. The comments already try to explain and still point at letters. A straight rename touches only names, and the bodies stay as they are.

The rename needs care in a few places. The two ArrayList setters must not be swapped: the positional attribute filler becomes setParameterList and the referenced-object store becomes setStepParameters. The zero-argument getters also differ: b() returns type names and d() returns the stored list. Every comment that cites the old letters should be updated, including notes beside fields such as cloneableObjects, stepLineNumber and the inverse sets, so that the documentation still agrees with the code. I also need to check whether anything looks these methods up by name at runtime, through reflection or strings. If so, those lookups must change too, but I haven't confirmed that any exist.

The rename leaves positional semantics alone. Ifc2x3 T-shape still expects 13 entries ending with CentreOfGravityInY. Ifc4 still expects 12 entries, with positions 7 to 9 as IfcNonNegativeLengthMeasure. The Ifc4 class still accepts only "HasExternalReference" and "HasProperties", compared case-sensitively, and the comment that the inverse-name list and hasInverse must stay in step still applies.

Tests should pin down behaviour through the new names. Filling a T-shape from a full list and calling getStepLine should give the same line as before, for example "#12= IFCTSHAPEPROFILEDEF(...)" for line 12 with only Depth set. getParameterTypes and getParameterClasses should have the same length per schema. For Ifc2x3, hasInverse should return false and both inverse accessors should throw with the unknown-attribute message. For Ifc4, a set stored under each accepted name should be returned, and any other name should throw. reset should keep the line number. setStepParameters followed by getStepParameters should return the same list instance.